When a product arrives from Auryn, its capa, miolo and estojo parts (and similar nested parts in the PulsarPay and VExpenses responses) are read by turning an already-parsed JSON piece back into text and parsing it again. This round trip is wasteful and can probably change values along the way. Nested parts should be read straight into their models, and a missing part should give an empty result.

Today each of capa, miolo and estojo on the dynamic produtomodel goes through Convert.ToString and then JsonHelper.DeserializeObject<T>(string). At runtime these properties are probably JTokens, so the code writes the token out as text and parses it again. Convert.ToString uses the current culture for scalar values, so dates or numbers could come out in a form the second parse reads differently. A null part becomes an empty string, and what the parser does with that still needs a look. The same pattern appears in the PulsarPay loops over data and in the VExpenses model helper, so the fix belongs in JsonHelper and not in each caller.

I plan a DeserializeObject<T>(object) overload. It returns default(T) for null, uses ToObject<T>() for a JToken, and falls back to text parsing for anything else. Each caller then just passes the value. Because the argument is dynamic, the overload is chosen at runtime from the value's real type. The comment says capa is itself a JSON string, so I need to check what happens when the token is a JValue holding JSON text: ToObject on a string token may not parse it as an object. Tests should cover an object token, a string holding JSON, null, and a plain string.